When a graph is drawn partly transparent, everything drawn after its cover (the title, the button, the label that should sit on top) also comes out faded. Other GUI drawn later in the same pass may be faded as well. The axis label styles are also set up at an unreliable point in the graph's lifetime. Graphs should fade only their own content, and their labels should always be styled correctly.

In the draw routine, when `opacity` is not 1.0f, the code sets `GUI.color` to white with alpha `1.0f - opacity` so it can draw `opacityCover` over `guiGraphRect`. It never resets the color afterwards. `GUI.color` is global state, so everything drawn after that point keeps the reduced alpha. That includes the label that is meant to sit above everything and probably any GUI drawn later in the frame. I will save `GUI.color` first and restore that saved value after the cover draws. I will not reset it to `Color.white`, because a caller may have set a tint on purpose and that should be kept. When `opacity` is exactly 1.0f the branch is skipped, so nothing changes there.

The setup for `xAxisLabelStyle` and `yAxisLabelStyle` currently sits in the same method that records `initialAxisMin` and `initialAxisMax`. That method probably runs when axes are assigned or reassigned, not once at startup. If so, the style setup runs again each time or too early. It loads the `gui/mark` texture through `ResourceLoader`, picks a font, and clones the x style into the y style. I will move it into `Awake`, next to the shared grid material setup, so it runs once per component before any OnGUI pass. I still need to check that `ResourceLoader.Instance` and `Calc.DefaultFontProvider` are ready by the time `Awake` runs. A test should confirm that the title and label draw at full alpha while opacity is below 1, and that the axis labels have their background and font on the first frame.